In the method that updates rejection records and scrutiny dates inside one Oracle transaction, the command object is named `lcCmd`. Elsewhere in this code the `lc` prefix marks strings (`lcSql`, `lcArrTableName`) and `lo` marks objects (`loTransaction`, `loLdcommon`). The mismatch makes the command look like a string and misleads anyone reading or maintaining the method. The command variable should be named to match the object convention. Nothing else should change: same SQL, parameters, transaction handling and cleanup.

Right now the method gets an `OracleCommand` from `loLdcommon.gcConn.CreateCommand()`, starts a transaction with `BeginTransaction()`, and assigns that transaction to the command. Inside the loop it builds an update in `lcSql`, sets `CommandText`, `CommandType.Text`, `BindByName = true` and `ArrayBindCount = 1`, clears the parameters, binds `v4`, `v1`, `v2` and `v3` from the lists, and calls `ExecuteNonQuery`. After the loop it reuses the same command for a second update that sets `SCRUTINY_DATE = SYSDATE` filtered on `v4`, runs it, and commits. It then closes the connection if it is open, disposes the transaction, clears and disposes the command, and clears the data table.

The problem is the name. The prefixes here seem to encode kind: `lc` for character data (`lcSql`, `lcArrTableName`, `lcArrRejectCodes`, `lcArrFormCode`), `ln` for numbers (`lnArrSL_Number`), `ldt` for a DataTable (`ldtDtDetails`), and `lo` for objects (`loTransaction`, `loLdcommon`). `lcCmd` breaks that pattern. The command sits next to `lcSql` and has its `CommandText` assigned from it, so on a quick read it looks like another string. That is the kind of slip that leads someone to pass the wrong variable during a later edit.

The fix is to rename it to `loCmd`, which matches `loTransaction` right beside it. I'm renaming only, not restructuring. The code might suggest wrapping the command and transaction in `using` blocks, or creating a fresh command for the second update instead of reusing one. Either would change disposal order and lifetime relative to the explicit close and commit sequence, and would need its own review. Keeping this a rename leaves the execution path identical and makes the change easy to verify by reading.

Because it is a rename, every reference in the method has to move together. That covers the declaration, the transaction assignment, each property set inside the loop, the four `Parameters.Add` calls and `ExecuteNonQuery`, the same block for the scrutiny-date update, and the null-conditional cleanup (`?.Parameters?.Clear()`, `?.Dispose()`, assignment to null). I still need to check whether `lcCmd` is referenced anywhere else in the method, for example in a catch or finally block that disposes or rolls back. A missed reference would fail to compile, which at least makes it easy to catch. I also need to confirm no other `loCmd` already exists in an enclosing or sibling scope, since C# rejects a local that shadows another local in the same method.

The local `OracleParameter` variables, `ln_Slnumber`, `lc_TableName`, `lc_RejectionCodes` and `lcFormcode`, follow a looser style and are never read after being added. Renaming them is tempting, but it widens the change for no reader benefit here, so I'll leave them alone. The SQL text, bind names, bind order and `ArrayBindCount` all stay exactly as they are.

There is no new behaviour to test. What matters is that the project builds and that the method does exactly what it did before. Exercising this path against a test schema should still apply the rejection-code updates for each table and set `SCRUTINY_DATE` for the form-code prefix in one committed transaction, leaving the connection closed and the command disposed afterward. A reviewer should be able to confirm from a textual comparison alone that only the identifier differs.